Mission 5 has four failure endings: the snake, the insect drop, the snake on the tree and the broken tree. Each one should be recorded as "seen" the first time the player reaches it. The settings reader now expects the caller to say what to return when a key has never been stored. Mission 5's checks don't say this, so they no longer build against it. Mission 5 should again record each ending once, and treat an unset key as "not yet seen".

Each fail callback in Mission5 calls Window_Result.Fail with its ending number. It then checks GetSetttingData for a key: M5Snake, M5Insect, M5SnakeOnTree or M5TreeBroken. If the check is false, it saves "1" under that key. These calls pass only the key and use the result as a bool. The settings lookup has probably moved to a form that takes a fallback value, and that value likely also sets the return type. The start tests, for example, read "FirstGame" with "" and compare the result to the string "true". So the single-argument calls no longer resolve. My fix is to pass false as the fallback at all four sites. A missing key then reads as not seen, and the one-time save goes on as before. I could compare the raw string against "1" instead, but keeping a bool read matches how the rest of the code treats these flags.

One thing still needs a look: whether the reader turns the stored "1" into true when asked for a bool. If it doesn't, the guard never becomes true and the key is written again on every failure. That is harmless, but it defeats the intent. Other callers of the lookup across the project need the same fix; separately, Mission10's Bag.GetItem calls switch their named argument from type to Floating. A test should check two things. A fresh save reads each key as false, and the first failure stores it. After that the key reads true, so a second failure writes nothing.